The route hosts model is not thread-safe in practice. The host count and host replacement guard themselves differently from the writers, so they can see a half-updated state or race with them. Comparing two route host sets from two threads at once, each comparing against the other, can deadlock. All operations should be consistently serialized, and the comparisons should never hang.

The property that counts non-empty hosts and ReplaceHost both lock on the _orderedHosts array, while Set, Remove and the other members lock on this. Those are two unrelated monitors, so the count and the replace do not exclude writers. Worse, Set and Remove can swap _orderedHosts for a new array, so two threads may end up locking different array objects and not excluding each other at all. In ReplaceHost this also means the GetHost read and the Set write are not atomic. I'll switch both to lock (this). Monitors are reentrant, so the nested lock taken inside Set from ReplaceHost is fine.

HasSameHosts and Matches take this and then the other instance's lock. If a.Matches(b) and b.Matches(a) run at the same time, each thread holds one lock and waits for the other, which is a classic lock-order deadlock. Ordering the locks by some identity is possible, but it is simpler to snapshot the argument first with Copy. I still need to confirm that Copy takes the other instance's lock only briefly and returns a fresh instance. Then the inner lock is on a private object nobody else holds. Comparing an instance with itself should still work, because the copy is taken before this is locked. Tests should cover two threads doing crossed Matches/HasSameHosts calls repeatedly without hanging, and the count staying consistent under concurrent Set/Remove.